When the server cannot be reached at all, requests made through WebClientEx fail with a WebException whose status is UnknownError, not ConnectFailure. Callers that check for ConnectFailure, for example to report "not connected", miss these cases. A refused or unreachable connection should be reported as ConnectFailure.

WebClientEx currently overrides only GetWebRequest, where it sets Timeout from mTimeOutSpan. On modern .NET, WebClient runs on HttpClient underneath. A failed TCP connect comes back as a WebException whose status is UnknownError, with an HttpRequestException as the InnerException. The only precise signal is that inner exception's HttpRequestError, which is ConnectionError when the connection could not be made. Code that branches on WebExceptionStatus.ConnectFailure therefore never matches.

I'll override GetWebResponse and use an exception filter so that only this exact case is caught: the inner exception is an HttpRequestException with HttpRequestError.ConnectionError. That case is rethrown as a new WebException with the same message, the HttpRequestException as its inner exception, status ConnectFailure, and a null response. Everything else, such as HTTP error statuses and other failures, passes through untouched, because the filter does not match them. Parsing message text would be more fragile than this. A good test is a request to a free local port with no listener, which should come back with status ConnectFailure. Callers that check status probably deserve a look too.